Several local variables in the proofing service have names that do not say what they hold. The ordinal-to-text-id map is called `rangeIdsByText`. The Word ignore-key set carries a stray `map_` prefix. The PowerPoint paragraph-to-valid-findings map is named `toRemoveUnderlineInPptByApplyingAPILogics`. The flag for a paste while shapes are selected is called `isDynamicPPConnectRule`. These names mislead anyone reading or reviewing the reconciliation and normalization logic. Rename them to describe their contents and purpose. Behaviour must stay exactly the same, with no change to proofing, ignoring or underline cleanup.

This is a readability pass over four local variables in the REST proofing code. Each name today either describes the wrong thing or describes an intention rather than the data. Nothing about how the values are built or used should change. The work is purely about making the next reader understand the reconciliation paths faster.

The first is the map built from `statusResponse.translatedOriginalTexts`. It pairs each text's 1-based ordinal with that text's `id`, keeps only ids above 0, and is then used to rewrite `occurrence.e` from an ordinal into an id. The comment above it already says this. The name `rangeIdsByText`, though, suggests the key is a text and the value is a range id, which is backwards on both counts. I'll call it `textIdsByOrdinal`, and the value pulled out by `TryGetValue` becomes `textId` rather than `rangeId`. The early return still covers the same cases: the map is null, it is empty, or every key equals its value. The last case means nothing needs remapping.

The second is the Word-side set of (paragraph id, range start, finding text) tuples made from `ignoredListForMapRejection`. The `map_` prefix follows no convention anywhere nearby and adds nothing, so `ignoreSet` is enough. The lookup keeps the same shortcut: it checks `Count > 0` before `Contains`, with the same tuple of `mapped.occurance.e`, `mapped.WordRange.Start` and `item.s`.

The third matters most for reading. In the PowerPoint path, the dictionary keyed by paragraph number does not hold things to remove. Its keys pick which paragraphs get reconciled: the auto paragraph alone, or every paragraph in the snapshot during a full scan or a paste. Each value is the set of finding texts from the new response that are still valid in that paragraph. Old findings whose text is missing from that set are the ones that get cleared later, inside the `contentSame` loop. The name `toRemoveUnderlineInPptByApplyingAPILogics` describes the side effect, not the contents, so `validTextsByParagraph` fits the comment already written above it. Every write and read, including the `TryGetValue` that lazily creates a set keyed by `o.e` and the `foreach` over `paraKv`, has to be renamed together.

The fourth is the boolean that is true when `pastedRange` is non-null and the selection type is `ppSelectionShapes`. It forces `shouldRunProofing` and sends -1 as the active paragraph to `BuildTextServiceJson`. The meaning of `isDynamicPPConnectRule` is unclear, while `pastedWithShapesSelected` says exactly what the condition checks. It is read in two places, and both need updating.

Since all of these are locals, nothing outside their methods can refer to them. I'll still search the file to confirm that no other method reuses the same names. A rename-only change has no new behaviour for a test to pin down. The existing proofing tests should pass unchanged. If any coverage were worth adding, it would be for the ordinal-to-id normalization returning false when ids already equal their ordinals. I won't add it as part of this change, though.